The world boss window has local variables whose names say nothing about what they hold. The notice countdown logic works with `date`, `date2`, `empty` and `num`. The rank display computes its percentage into `arg`. Anyone reading or changing the notice rotation or the rank text has to trace each variable back to work out what it means. These variables should have names that describe their contents, such as the server time, the next reset time, the remaining ticks, the countdown text and the percentile. Behaviour must stay exactly the same. The world boss result window has the same problem and should get the same cleanup.

The notice block in the world boss window runs only when the notice animation exists and is not playing, the label exists, and a top-rank entry is present. It reads the current server time into `date` and `NextWorldBossInitStartTime` into `date2`, then sets `num` to the difference in ticks. If that difference is positive, it formats notice 3 with the days, hours and minutes left and picks `rand` from `Random.Range(0, 3)`. Otherwise it reuses `num` for the ticks left until 24 hours after the reset. If that value is positive it formats notice 1. The formatted text goes into a string called `empty`, and case 2 of the switch later writes it to the label.

The name `empty` is the worst of these. It is initialised to `string.Empty`, but its real purpose is to hold the countdown text, so the name suggests the opposite of how it is used. `date2` and `num` tell a reader nothing either. The behaviour is correct. The problem is that the code is hard to read.

I am choosing a plain rename over restructuring. The second branch reassigns the tick variable. It would be tempting to split that into two variables, or to pull the countdown formatting into a helper, since the two branches differ only in the string id and the deadline. I will keep the single reused variable and call it `remainTicks`, because "ticks remaining until the current deadline" is true in both branches. Keeping the control flow as it is means the random ranges and the fallback branch stay identical. The new names are `serverTime`, `nextInitStartTime`, `remainTicks` and `countdownNotice`. `timeSpan` and `timeSpan2` already describe well enough what they hold, so I will leave them.

In the rank setter, `arg` holds a percentile. It is 0 for rank 1 and 100 when rank equals `totalUser`. Otherwise it is `100f / (totalUser - 1) * (rank - 1)`. I will rename it to `percentile`. The existing comment still applies unchanged: that formula is reached only when `totalUser` is at least 2, and a rank above `totalUser` would give a value over 100. I am not changing that behaviour here. The format call keeps its argument order of rank, then percentile.

The result window gets the same treatment. `arg` and `arg2` become `minutes` and `seconds`, and `champ2` becomes `uiChamp`, which separates the UI copy from the live `champ`. Since these are local renames only, no callers or signatures change. The members `m_lblNotice`, `m_lblRank` and `m_NoticeAnimation` keep their names.

There is no new behaviour to test, so a test should pin down that nothing has changed. For the notice, fix the server time to three cases: before the reset, between the reset and 24 hours after it, and past both. Force case 2 and check that the label shows the notice 3 or notice 1 countdown with the right days, hours and minutes, or that the countdown stays empty. For the rank, check that rank 1 gives 0, the last rank gives 100, and a middle rank gives the linear value. For the result window, check that 125 seconds formats as "02" and "05".